The Box client rejects every Unix-style folder path. On Linux or macOS a folder such as "/home/me/Box" fails validation, so users on those systems cannot pick a location. Accept rooted folders below "/", still refuse "/" itself, and keep the Windows rules as they are.

Right now IsValidPath only matches a drive letter with a colon, or a UNC share of the form \\server\share. After that it needs at least one backslash-separated folder. A path that starts with "/" can never match, so valid folders on non-Windows systems are rejected. I'll add a second alternative to the same pattern so the Windows branch stays exactly the same. The new alternative requires one or more "/name" segments, where each name holds no slash, and allows an optional trailing slash. "/" alone has no segment and fails, which matches how "C:\" is refused today. Empty segments such as "//x" also fail. Using a separate anchored alternative keeps it apart from the Windows character rules.

Tests should cover "/home/user/Box", "/Box/" passing and "/" failing, and should confirm the existing Windows and UNC cases are unchanged. Callers of IsValidPath, and any user-facing message that describes the expected format, probably need a look as well.